In the batch entry form for a bill template (frmintegrate), the "用途" column of the grid comes up with no usable width when the template's designer data stores no column width. The user then cannot see or type into that column when entering rows for batch printing. When no width is stored, the column should fall back to the ledger's default width of 80 so it shows and can be filled in like any other column.

The test BatchRowsPrintAsOneDocumentOrPageByPage opens frmintegrate and adds two rows with btnaddrow. It finds the "用途" column by its header in row 0 and writes "甲" and "乙" into it. It then runs the batch both as one document and page by page through btnalone, and checks that 套打表数据 in 模板明细表 holds "甲|乙" and that three PDFs come out. Because it sets the grid cells in code, the test passes even when the column is collapsed on screen. It never notices that a real user could not reach the column.

The grid column width is probably taken straight from the template's stored designer width. When the designer stored none, that value is zero or missing, so the column ends up too narrow to see. The fix belongs where frmintegrate builds its columns. When there is no stored width, it should use the ledger's default of 80 and not pass the empty value on. I would rather fall back only when nothing is stored than force a fixed width everywhere, because widths the designer did save should still be honoured. That loading code still needs a look to confirm where the width comes from and what "no width" actually means there (zero, null or negative).

For the test, I capture g.Cols(c).Width inside the frmintegrate handler while the form is still alive, keep it in a local declared next to `before`, and assert it equals 80 after the UI run. The fixture's 用途 column has no stored width, so the assertion pins the fallback itself. The existing data and PDF checks stay as they are.